The plugin install and unzip code in the WPF plugin manager is hard to read. It compares installer exit codes against bare numbers (1602, 3010) even though the error-code enum already names those outcomes. It fully qualifies `System.IO` and library types that could simply be imported. It calls the `ProcessStartInfo` variable `proc`, as if it were a running process. Please tidy this up so the intent is clear at a glance. Behaviour must not change: the same installers run with the same arguments, and exit codes map to the same results.

Right now the install routine builds a `ProcessStartInfo` called `proc`. For an .exe it sets `FileName` to the plugin path. For anything else it runs msiexec.exe with `/i` and the quoted path. It then starts the process and waits up to 240000 ms. On a failing exit it defaults to `ERROR_FAULT`, and it promotes that to `ERROR_INSTALL_USEREXIT` when the exit code is 1602 or to `ERROR_SUCCESS_REBOOT_REQUIRED` when it is 3010. The zip branch builds a temp path from `System.IO.Path.GetTempPath()` plus a GUID string and creates the directory if it is missing. It extracts through Shell32, then polls until the item counts match and no file is locked according to the fully qualified `BelviLix.PluginManager.PluginManagerLib.Utility.IsFileLocked`. Finally it renames files to replace spaces with underscores, using a `DirectoryInfo` and a `FileInfo[]` that are used only once.

Nothing here is broken. The problem is readability. The magic numbers repeat information the enum already holds, and `proc` reads like a `Process` when it is only the start info. The redundant qualifiers are noise, because `System.IO` is already imported. I'll rename the variable to `startInfo` and compare `process.ExitCode` against `(int)SettingsStorage.ErrorCodes.ERROR_INSTALL_USEREXIT` and `(int)...ERROR_SUCCESS_REBOOT_REQUIRED`. This only stays equivalent if those enum members really have the values 1602 and 3010. I still need to open `SettingsStorage.ErrorCodes` and confirm that before relying on the cast. If they don't match, the cast would quietly change which exits count as user-cancelled or reboot-required. I prefer casting the enum over adding separate integer constants, because the enum is already the thing the code assigns, so one definition drives both the check and the result.

I'll import `BelviLix.PluginManager.PluginManagerLib` and call `Utility.IsFileLocked` directly. I need to check that the new namespace doesn't bring in a type whose name clashes with anything from `PluginManagerWPF.Models` or the current namespace, such as another `Utility` or `SettingsStorage`. A clash would turn this tidy-up into a compile error or a wrong binding. Dropping `.ToString()` on the GUID is fine, because string concatenation calls it implicitly with the same default format. Inlining the `DirectoryInfo` in the rename loop also keeps behaviour the same. `GetFiles()` still takes a single snapshot when the loop starts, so renames during iteration don't affect the enumeration.

I'm leaving the rest alone: the 240000 ms wait, the msiexec argument quoting, the busy-wait loop and the space-to-underscore renaming all stay as they are. Changing any of them would be a behaviour change and doesn't belong in this cleanup.

For tests, the key thing to pin down is the exit-code mapping. 1602 must yield `ERROR_INSTALL_USEREXIT`, 3010 must yield `ERROR_SUCCESS_REBOOT_REQUIRED`, and any other failing code must stay `ERROR_FAULT`. A simple assertion that the two enum members cast to 1602 and 3010 would guard against someone renumbering the enum later. For the zip path, a zip holding a file name with spaces should still extract into a fresh temp directory and end up with underscored names.